Many game tests need to check what the game prints: the URLs it opens, Debug.Log lines, share intents and offerwall calls. Today each such test subscribes its own listener to Player.Output and has to remember to unsubscribe it in a finally block. The result is repeated, noisy try/finally code, and a forgotten unsubscribe can leak a listener into later tests. The test host should capture everything printed for as long as it lives. Tests should be able to read that output directly, with no hand-wired listener.

In this terms-confirmation test I build a local List<string>, wrap lines.Add in an Action<string>, attach it to Player.Output, and run the whole scenario inside try/finally so the handler comes off again. The steps are: open the detail view, check for an OpenURL line with the server's /terms/terms address, confirm without the tick, then tick and confirm. The same pattern appears in the event popup, patch notice, offerwall, share and options tests. Some of those subscribe lines.Add inline and unsubscribe a second lines.Add, which only works because delegate equality matches the same method on the same target.

I'm moving the subscription into GameHost. It gets a Printed list that it attaches to Player.Output in its constructor after NewProcess, and it detaches that handler at the start of Dispose. Because every test already sits inside a using block on GameHost, the lifetime is correct for free. I prefer this to a small disposable listener helper, which would still need its own using in each test. The host is already the thing that owns the game for the length of a test.

This test then takes host.Printed, clears it, and runs the same steps and assertions without the try/finally. The clear matters because the list starts filling as soon as the host is built, so earlier output could satisfy an assertion by accident. Clearing at the point where the test starts watching keeps each assertion tied to the click it follows. The other tests change the same way. A test should still pin down that the OpenURL line appears after the detail-view click, and that the terms screen survives a confirm without the tick.